The intro scene that the host builds never plays through. Nothing plays its animation clips or physics, so the intro flight never starts, the ship never flies in, the boss's laser never brings the ship down, and the fade-out never ends the intro. A run starting from the intro stalls there. The intro should run by itself: it starts, flies in and finishes on its usual timing, the laser keeps hitting the ship until the ship is down, and the stage then finishes the intro.

Right now the intro build creates the stage, adds Intro to the "Intro" root, gives it a fade Animator on that same object, and hides the Activate child. Nothing else happens. In the real scene, clip events send onIntroStarted, onIntroFlyInto and onIntroFinished. A trigger laser keeps hurting the ship. The fade clip's event sends FinishIntro to the stage. The host plays none of these, so the intro just sits there.

The Kit now has a cue list that runs after each engine step. I can schedule each step at a time after load, optionally waiting on a condition. The three intro messages go to goIntro at 1, 4 and 8 seconds. I add a BossLaser root with ConstantLaserDamage at 2000 damage, well above the ship's base shield of 100, and a trigger BoxCollider. From 20 seconds on, the laser gets OnTriggerStay with the player's _ShipCollider every frame. It stops once the laser or Player.singleton is gone, or the ship is no longer active. For the ending, I wait until _Activate becomes active, then send FinishIntro to the stage 2 seconds later. I move _FadeAnimator onto the stage object, because that is where FinishIntro lands. goIntro keeps its own Animator for its clips. Cues are tied to one scene, so Build has to clear them first. Otherwise a rebuilt or different scene would fire the old intro's steps, and the laser loop could run on.

A test should build the intro and run frames. It should check the three messages arrive in order at their times. It should check the ship takes laser damage from 20 seconds until it goes inactive, and then the loop stops. FinishIntro should reach the stage only 2 seconds after Activate shows. Building another scene should drop any pending intro cues.